In FinalBrainFight, a couple of methods use single-letter local names. FinishedFightFade uses m and t for the minions it cleans up, and HoverToPoint uses q for the rolled quadrant. These are hard to read at a glance. Give them descriptive names without changing any behaviour.

FinishedFightFade finds every MinionAI with FindObjectsOfType, casts the result to an array and destroys each one's gameObject. The names m and t say nothing about what they hold. HoverToPoint rolls Random.Range(0, 4) into q and re-rolls while it equals lastQuadrant, so the boss never repeats a quadrant. It then stores the result in lastQuadrant, and the code after that branches on lastQuadrant rather than on the local. I'll rename m to minions, t to minion, and q to quadrant.

This is purely a rename of locals inside each method. The fields, the as-cast, the loop condition and the random bounds stay as they are, so behaviour is identical. Because the locals are method-scoped, no other code can reference them and nothing else needs updating. I'm not changing lastQuadrant or the later branching, and no new test is warranted beyond confirming it still compiles.